When a dig result arrives, the digger view opens before the prize list has been filled in. If the view loads at once, its wheel is built from an empty or stale list and shows the wrong prizes. The wheel should always show the full, sorted set of prizes from this dig.

Right now GetListDiggerResult calls Singleton<DiggerView>.Instance.OpenView() as its first step. Only after that does it assign listDiggerResult from message.list, pad the list with display items through addShowItemToList, and reorder it with listSort. That order is fine if the view builds lazily. But a view that is already loaded, or that loads synchronously, fills its wheel during opening, so it reads whatever listDiggerResult held before, which is probably empty or left over from the previous dig.

The simplest fix is to move the OpenView call after listSort, so the list is complete and in its final order when the view reads it. I could instead make the view refresh itself later, but that puts ordering logic in two places. The goods==100021 branch after this point doesn't touch the list, so opening before it seems fine.

A test should send a dig result and check three things. The view is open. The model holds 18 entries. The grid has 18 active cells with the expected names. A failure code should leave the view closed, and that path needs a look.